The record view model misbehaves in several small ways. Failures while loading project sections, or while updating a record's tags, are swallowed with no trace. Clearing the view leaves the receivers and link fields showing old data, and it clears tags through the saving path. An exception while loading a record can leave saving switched off for good. A typed capture date with no record open can crash. Tag strings such as "a, b,," produce padded or empty tags. Errors should be logged, the view should clear fully, and tag input should be cleaned.

Today the section-loading catch only nulls CurrentProjectTabs, and the tag-update catch nulls createdTagsStringList and then falls through. Neither writes anything to a log, so a failing query or tag update is invisible. I'll add a Global.Logger.Error call in both catches. In the tag catch I'll also return createdTags right away. Otherwise the code after the catch runs with a null list, and that probably fails or does partial work.

The clear method resets most bound fields, but not CurrentEmailReceivers or CurrentRecordLink, so those show stale values for the next empty state. It also sets CurrentRecordTags through its setter. That setter probably writes through to the record or runs the tag-update logic, which is not what clearing should do. So I'll null the backing field _currentRecordTags and raise the property change for "CurrentRecordTags" by hand, so the UI still refreshes. I should check whether the other setters called there also save. Most of them probably guard on a null CurrentRecord, which the method sets first.

The load method sets _isLoadingRecord to true and only resets it at the very end. Any exception in between leaves the flag stuck true, and every later edit is silently not saved, which is what the comment there warns about. Wrapping the body in try/finally fixes this, and I'd rather do that than add catch handling inside the load. The capture-date setter writes CurrentRecord.PublishedDate before its own null check, so a parseable date with no record loaded throws. I'll move the null check into the outer condition.

The tag split needs trimming and dropping of empty pieces. That way "a, b,," yields exactly "a" and "b", and names with spaces around them no longer fail to match existing tags or create duplicates. Tests should pin down several things. Clearing nulls the receivers and link fields without triggering a tag save. A throwing load still allows later saves. Setting a date with no record does not throw. Messy tag input gives trimmed, non-empty tags.